The de and lizi databases share a set of tables, views and seed data, but today each is built only from its own schema script, so the shared parts have to be kept in both. Every database except info should receive the shared definitions when it is first created, without that duplication.

Right now, when a database file does not exist yet, SQLiteDBHelper reads exactly one script from the schema folder next to the executable, named after the schema, and runs it with ExecuteNonQuery. That forces de.sql and lizi.sql to each carry the tables, views and data they share, and those copies drift. I want to move the shared part into common.sql and prepend it to the per-database script for every schema other than "info", which stands apart. I prepend rather than append because the specific scripts probably reference the common tables. Running one concatenated script keeps a single ExecuteNonQuery call, so there is no second execution path to add. The null-schema early return stays as it is.

The de and lizi scripts still need the duplicated definitions stripped out, or the CREATE statements will collide. Column types may shift slightly as a result. A test that read mPrice as the string "80" should compare it numerically instead, so it holds whatever storage type the column ends up with.